The challan details screen breaks in several ways. Loading a challan whose nature-of-payment section is not in the dropdown, other than sections 23 and 24, throws instead of showing the challan. Deleting can throw while it records the details for the log and the audit remark if the challan record is not there. Also, when a challan's audit status is 0 or 2, From Deduction and Link Deduction are switched on even if the user lacks the rights or the return is locked. The screen should load and delete without crashing, and these buttons should stay within what the first load allowed.

Today, when a challan loads, the Nature of Payment dropdown is set by index. Then, after the block that adds an item only for section IDs 23 and 24, it is set again through SelectedValue from the result of FindByValue(...).Value. For any other section ID that is not in the list, FindByValue returns null and reading .Value throws. So the whole load fails over one unknown section. I want the second assignment to work like the first one: IndexOf on the FindByValue result, which gives -1 when nothing matches. Then the list just stays on its first item, and hdnSectionID picks up whatever the dropdown ends up holding. I'll reword the comment above the missing-ID check, because it currently says the later lookup needs the value to be present, and that stops being true.

The delete path has a similar weakness. Before DeleteChallan runs, the serial number, income tax, paid date and BSR code are written into ViewState for the delete log, and every one of them dereferences challanDetail directly. Later, the audit remark string reads BranchID, FormType, Quarter, TotalChallanAmount, SectionID, BankChallanNumber, ChallanPaidDate and TransferVoucherNumber straight off challan. If either object is null, the log or the audit throws and the user sees a failure for something that is only bookkeeping. Null-conditional access lets those fields come out empty in the string instead. For the enum fields, the casts have to become nullable casts so they still compile. The paid date formatting sits behind the same null-conditional, so it yields null too. I'm leaving challanInfo's ChallanID check as it is, because it already guards the serial number.

The button problem goes deeper. The branch for audit status 2 or 0 sets btnFromDeduction and btnLinkDeduction to true outright. That wipes out whatever the filing, lock and rights checks decided on first load. I could simply skip touching the buttons in that branch, but that breaks a different case. After one challan with another status disables them, the next challan opened in the same page lifetime would stay disabled. What I want is for the 0/2 branch to restore the first-load result: that result goes into ViewState as FromDed and LinkDed. The same restore happens at the start of each postback, so a challan's status disables the buttons for that challan only. The rights checks switch from plain assignment to &=, so they can only narrow what the filing and lock checks left. The Save button's reset after a save is also ANDed with ViewState["Save"].

The casts (bool)ViewState["FromDed"] and (bool)ViewState["LinkDed"] throw if the keys are missing. So the values have to be stored on the first, non-postback load, after all the enabling checks have run and before any postback can read them. Where exactly that happens still needs a look. This method also has to be reachable only after that store, which I believe holds because it runs on postbacks. Status 4 still turns the approve button into Delete, and other statuses still disable both buttons. I'm not changing that part.

A few related fixes go in at the same time. The paged search now passes the nature-of-payment filter only when search is active. The modification audit now takes the serial number from the previous challan. Saving now looks at the checked deductions rather than the session. The popup "go to page" clamp now recomputes the last page for the new page size instead of using the stale hidden value.

Tests should pin down several things. Loading a challan with a section ID outside the list, and not 23 or 24, should succeed with the first item selected and hdnSectionID matching it. A delete where the challan lookup comes back null should still finish and write a remark with empty fields. A user without FromDed or LinkDed rights should find those buttons disabled on a status-0 or status-2 challan. Opening a status-0 challan after a status-1 one should enable the buttons again when the rights allow it.